Several text-scraping helpers in the AutoScrape listing parser are hard to follow because their local variables have misleading or meaningless names. A general-purpose text extractor stores its result in `price`, indexes are called `index1`, parsed numbers are `g`, and the meta description is `d1`. A reader has to trace each one to learn what it holds. These helpers should be tidied so each variable's name says what it contains and needless temporaries are gone. Behaviour must stay exactly the same: same return values, same exception handling, same ranking scores.

The helpers in question read well enough at runtime but badly on the page. The number extractor walks every hit of `AllIndexesOf(content, key)`, gathers digit characters from the 25 positions after the key, parses them with `double.Parse` under `CultureInfo.InvariantCulture` into `g`, and returns the first positive one. `ExtractText` and its sibling that stops at a double quote copy characters after `key` into a string called `price`, though they are used for descriptions and other text. They also make a pointless `content = html` alias. The backward integer reader parses into another `g`. The description logic names the meta-tag candidate `d1`.

None of this is a functional fault. The trouble is only that the names mislead. `price` suggests these helpers are price-specific when they are generic. `index1` implies an `index2` that does not exist. `g` and `d1` say nothing. Because these helpers are called across the scraper, anyone debugging a bad listing field ends up reading them, so the naming costs real time.

I will keep to plain renames and remove trivial aliases. I won't restructure anything. `g` becomes `number` in both numeric helpers. `index1` becomes `index`. `price` becomes `text`. `d1` becomes `metaDescription`, which fits the existing comment saying the longer of the JSON and meta descriptions wins. In the two extractors I drop the `content` alias and index `html` directly. That is equivalent because strings are immutable and `content` was only ever a second reference. In the three rank loops over `Singleton.settings.rank1`, `rank2` and `rank3`, the `string j = array[i]` temporary adds nothing, so I inline `array[i].ToLower()` into the `Contains` check. The `rank += 3`, `+= 2` and `+= 1` weights and the `break` stay where they are.

I could go further. I could switch to `StringBuilder`, use `IndexOf` for the terminator search, or share one extractor for both terminators. I am not doing that here, because it would change how edge cases behave. Examples are a terminator at the last character, where `html[a + 1]` can throw into the existing catch, or a key near the end of the string for the fixed 25-character window. A rename-only pass keeps those paths byte-for-byte identical. While here I notice that the number extractor assigns `content` twice from `html`, so the quote-stripping result is discarded. The unchanged behaviour of that line and of the bounds checks deserves its own look rather than being folded silently into a cosmetic change.

The edits stay inside the method bodies. Every renamed identifier is a local, so no callers, settings, or other files need to change. The `out number` in `int.TryParse` still starts at 0 and still returns 0 on failure. The `catch (Exception e)` blocks are untouched.

For testing, the point is equivalence. I would feed the extractors HTML samples: a key followed by the two-character end marker, a key followed by a quote, a missing key, and a key whose 25-character window holds several digit groups. Then I would assert the same strings and numbers as before. For ranking, I would check that a description matching one term in each of rank1, rank2 and rank3 still scores 6 and that only the first match per entry counts. For description selection, I would check that the longer of the two candidates is still chosen.